The main window's connection-handling code no longer builds against the current shared and communications libraries. It still uses old names: connection states such as Synchronized, Connected, Contacted and None; the ALL_LOCALLY_CACHED project component; the SavingPreviousData and LoadingNewData sequence states; the SDCard storage value; the Default and ErrorOrWarning message-box outlooks; and the Status and Info log types. It also imports namespaces it does not need. The window should compile against the library as it is now, and it should keep its behaviour on connect, disconnect, sync loss, SD card changes and closing.

Right now this window code refers to enum members that the libraries no longer define. It checks ConnectionState.Synchronized before saving a project on close, and it sets ConnectionState.None when tearing down. It treats ConnectionState.Contacted as the threshold for the test-firmware warning and for closing common dialogs. It tells the desktop save and load phases apart with SavingPreviousData and LoadingNewData, and it looks for SD card content with ProgramStorage_t.SDCard. The other files being updated alongside this one already use ConnSync, ConnTool, ConnDirect, Disconnected and sdcardStorage. So the cause is simple: the window has to speak the library's current vocabulary.

Most of the mapping is direct. Synchronized becomes ConnSync and Connected becomes ConnTool. The project save on close uses ProjectComponent.All. The desktop-layout handler saves on ConnectionStateChangeSequenceState.Enter and loads on Exit. The SD card checks compare against sdcardStorage. I could try to keep the old names through aliases or extension shims, but the rest of the codebase is moving to the new names directly, and a parallel set of names would only hide the mismatch.

The delicate part is that the state set no longer has separate None and Contacted members. Both of them land on Disconnected. The warning logic uses "rises above Disconnected" and "falls to Disconnected or below", so the warning still shows once on entering any connected state and closes on leaving. The common-dialog cleanup now runs on reaching Disconnected, which is the same state where the interfaces menu is cleared. I need to check the real ordering of the enum, because the `<` comparison against ConnSync in the pre-change upload path and the `>` comparisons only hold if Disconnected sorts lowest and ConnSync highest. I will also update the comments that still speak of Contacted and None, so they do not describe states that no longer exist.

The message-box outlooks and log types need actual choices, not just renames. The two test-firmware warning dialogs and the SD-card "switching to tool mode" notice become Outlook.Warning. The corrupted-directory dialog and the fatal communication error become Outlook.Error. The state-change log line and the cancelled-reconnection log line both use LogMessageType.Message. The unused usings go as well: Pelrorix.Threading, the Menus, Xaml, RemoteDevice and Remote namespaces, UI.Interfaces and Win32Data. I should still confirm that nothing else in this partial class depends on them.

Beyond this file, the other partial-class files for the window are being brought to the same names: ConnSync in command availability, the new ProjectComponent flags in desktop loading, and the button results in the SD-card prompt. The further files that change with it probably include the library enums themselves. I should search for any remaining uses of the old member names so the build is clean.

A test should cover the following. Dropping from ConnSync to ConnTool calls LoadRemoteProjectData. Moving from Disconnected into any connected state shows the firmware warning once when it applies, and returning closes it. Leaving ConnSync while a project is open runs the upload-and-save path before the state changes. The desktop is saved on Enter, only once while closing, and loaded on Exit only when the window is not closing. An SD card insertion or removal that affects sdcardStorage items drops the tool back to ConnTool.